Several names in the desktop view models are misspelled, among them filterdDevices, targeDevices, filterDeives, _deviceProperyService, imags, _alertMessgaeCommand, ScorePublishExecut and UpdateOrCeateWorklist. The typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and behavior must not change in any way.

In this file, the device-filtering block keeps the _devices whose SerialNumber the devices value contains. It stores them in filterdDevices, makes the first one TargetDevice, and joins the display names into a string. GetTargetResource takes a Device[] parameter named targeDevices and builds a string of display names from it. Both are local names, so I can rename them to filteredDevices and targetDevices without touching any caller. The ref string target parameter and the method's own name stay as they are.

The same spelling cleanup runs across the sibling view models. The _deviceProperyService field is shared through partial class files, so its declaration, the constructor assignment and every await call site have to change together, or the build breaks. The same goes for the ScorePublishExecut, UpdateOrCeateWorklist and _alertMessgaeCommand members. I still need to search the whole project for any remaining references, including XAML bindings to renamed members, before I call it done. I'm keeping this a pure rename. The odd substring matching on TargetDevices and the null-conditional Contains check stay as they are, so no behavior test is needed. A clean compile and the existing tests passing unchanged are the checks that matter.